The ordering test for task lists cannot show whether a list in Fail_Cancel mode stops when a task cancels. Every mode runs the same fixed sequence, with the failing task before the cancelling one, so Fail_Cancel stops at the failure and its row matches Fail_NoCancel. Each mode should be checked against a task order that actually exercises what it promises, so that a broken cancel path in Fail_Cancel would make the test fail.

TaskListRunsInOrderByMode builds one hard-coded array for every case: "a", then a failing task, then a cancelling one, then "b". It asserts which names were recorded in ran and the list's completed status. For Fail_Cancel the row expects "a,fail" and Failed. The list stops at "fail" before "cancel" is reached, so the row proves nothing about cancellation. If Fail_Cancel ignored a cancelling task, this row would still pass.

I'll make the task order part of the test data. I'll add an order string next to expected and build the tasks from it. Each name maps to Outcome, which succeeds unless the name is "fail" and cancels only when the name is "cancel", so "a", "fail", "cancel" and "b" keep the flags they have today. The first three rows keep "a,fail,cancel,b" and their current expectations. Fail_Cancel gets "a,cancel,fail,b" and expects "a,cancel" with Cancelled. That shows the cancel stops the run before the failing task and before "b". I prefer this to adding another Fact with its own hand-built array, because the mode table stays the single place where each mode's behaviour is pinned.

Array.ConvertAll needs System in scope in this file, which still needs a look. The cast to IAsyncTask inside the lambda is needed so the converted array has the type TaskList takes. A test ordering "a,fail,cancel,b" for Fail_Cancel would also be reasonable, but the row that matters is the one where cancel comes first.